In the studio, testing the marked clips only works if the marks existed the last time the library was scanned. If I mark a moment in a clip and save it, a rescan still shows the old metadata, so the studio keeps saying no clips are marked yet. Even when marks are found, the marked-clips list should show each clip as a row, with its title and which marked moments the rules missed. Without this I can't check my rules against the moments I marked. The existing test should also cover this case.

The library scan keeps a cache of clips and reuses an entry when the video file's write time and length haven't changed. Marks live in the sidecar, not the mp4, so saving labels leaves the video untouched. The rescan then returns the cached ClipFile with its old Metadata and no Labels, and TestMarkedCommand still finds nothing marked. I'll add the sidecar's last write time to the cached entry and compare it too. I could drop the cache on every refresh, but that would reread every sidecar and mp4 duration for a change to one file. For a clip with no sidecar, GetLastWriteTimeUtc probably returns a fixed value, so those entries should stay stable.

The second half is what the user sees. The studio's MarkedList needs an item template for MarkedClipRow, so each row shows the clip's title and its outcome text, such as "Missed". I'll set that template in the StudioView constructor.

The test should go through the real UI rather than only the view model. It shows a MainWindow, sized large enough for the studio list to lay out, bound to the MainViewModel. It first runs the test with nothing marked and checks the "No The Finals clips are marked yet." status. Then it writes a sidecar with a kill label at 2 seconds, calls RefreshClipsAsync and pumps until that finishes, which exercises the cache fix. It runs TestMarkedCommand again and pumps, with a long timeout, until a TextBlock inside MarkedList reads "Missed". Finally it asserts the clip's Title is among the shown texts. The label is probably missed because nothing in the generated clip matches a kill rule. The rest of the test, about a cut sound counting as a rule, stays as it is, so I'll rename the test to describe both parts.